When a weekly power cost schedule is built and a day already has a cost event that starts exactly at midnight, that day's first time slot gets the carried-over cost from the previous day instead of its own. The day's own midnight event should win, so the costs reported for the start of that day are correct.

At the end of building weekdaysCostTimeSlots, the code converts dayOfTheWeek into a DaysOfTheWeek flag with Math.Pow(2, dayOfTheWeek). It then always calls UpdateFirstEventPowerCostId with the powerCostId and powerCost last processed at the end of startDayOfTheWeek. That makes sense when the day has no event at its very start, because the previous cost stays in force across midnight. But if lstCostEvent already holds an event for that day with start time 0, the unconditional call probably overwrites that event's cost with the stale value.

The fix I'll make is to look up the day's events through GetSortedStartTimePerDay(lstCostEvent, dayOfWeek) and only carry the previous cost forward when the result has no key 0. I'll use the existing helper rather than scanning lstCostEvent again by hand, so the start-time grouping stays the same everywhere. One thing I still need to confirm is that the keys are start times where 0 means midnight. Tests should cover two cases: a day with a midnight event keeps its own cost, and a day whose first event is later still inherits the previous day's cost.